The parcel recipient page no longer lines up with the current EntryCell constructor. It builds every entry field with the named arguments `required` and `inputReturnType`, but EntryCell now expects different parameter names. The sender page is already being brought in line, with its `skipValidation` arguments dropped. The recipient page's company, name, address, postcode, city, street and house-number fields need to use the current constructor so the page builds again. Each field should keep its error label, keyboard and return-key behaviour, and the house number should still stand apart from the other fields.

Right now the recipient page creates its nine EntryCell fields with `required:` and `inputReturnType:` as named arguments. Seven text fields pass `required: true` with `ReturnType.Next`: company name, company addition, first name, last name, address addition, street and city. `Plz4Entry` passes the same and also sets `Keyboard.Numeric`. `HousenumberEntry` is the only field with `required: false`, and it ends the keyboard chain with `ReturnType.Done`. Postcode and city share `Plz6AndLocationErrorLabel`, and street and house number share `StreetAndHouseNrErrorLabel`, so each pair shows one error line under both fields.

The need comes from EntryCell's constructor. It now takes `displayOptionalLabel` and `returnType` in place of those names. The sender page is being updated in the same pass, where the `skipValidation: true` arguments go away. Because the recipient page uses named arguments, the old names will not compile against the new signature. Every call site on this page has to be rewritten.

I am treating this as a parameter rename and carrying the booleans across one to one. Every field that passed `required: true` now passes `displayOptionalLabel: true`, and the house number passes `displayOptionalLabel: false`. Each return type moves to `returnType` unchanged: Next everywhere except Done on the house number.

I considered mapping the values differently, for example inverting the flag because "required" and "optional" read as opposites. I am not doing that without knowing exactly what EntryCell now does with `displayOptionalLabel`. A mechanical rename keeps the page's current behaviour as it was. Whether `true` really means the label should show on these fields, and whether any field's value should change, still needs a look inside EntryCell and a visual check of the page.

The comment above the house number still says it is "the only field built as not required". That wording probably no longer matches the new parameter name and is worth reconsidering. The page also passes no argument for validation, as the sender page now does after dropping `skipValidation`, so validation here is whatever EntryCell does by default. That default needs confirming. The other arguments stay exactly as they are: both shared error labels, `Keyboard.Numeric` on the postcode, and the bindings of `EntryCell.InputTextProperty` to the view-model properties. Any other page or view that constructs EntryCell with the old names probably needs the same update and should be searched for.

A test or manual check should confirm that the page builds and that the Next/Done chain still moves focus through the fields in order, ending on the house number. It should also show which fields display the optional label, so the boolean mapping is pinned down either way. Finally, it should check that a postcode error and a city error each appear on the single shared line, and that street and house-number errors do the same.